The Data dictionary does not survive a serialize/deserialize round trip. Keys and values go out unescaped, so a value containing "&", "=" or "%" corrupts the encoded line or comes back altered. After deserialization, Data lookups become case-sensitive even though the object is built with a case-insensitive dictionary. Empty role or user-type fields also misbehave: an empty Roles field gives a list with one empty string, and an empty UserType field throws. Serialized contracts should read back exactly as they were written.

Right now the dictionary serializer builds each pair as key, "=", value, with nothing escaped, and a null value is simply concatenated. Deserialize reads the same field with QueryHelpers.ParseQuery, which decodes percent-escapes and splits on "&" and "=". That makes the two sides asymmetric. A value like "x&y=z" turns into extra pairs, and a literal "%41" gets decoded into something else. The fix is to run both key and value through Uri.EscapeDataString, so ParseQuery's decoding undoes exactly what I wrote. A null value becomes an empty string first, because EscapeDataString throws on null. Repeated keys can't come from a dictionary, so the comma-joining behavior of ParseQuery doesn't matter here.

The ToDictionary call in Deserialize uses the default comparer, so Data silently switches to case-sensitive lookups after a round trip. The comment there even admits it. I'll pass StringComparer.OrdinalIgnoreCase to match the constructor's dictionary and update the comment. One risk: if the encoded data has two keys differing only in case, ToDictionary will throw. Our own serializer can't produce that from a case-insensitive dictionary, but hand-written input could.

For Roles and UserType, splitting on ',' without options turns an empty field into a single empty entry. For UserType, Convert.ToInt32 then throws FormatException on "". Using StringSplitOptions.RemoveEmptyEntries gives empty lists instead, and it also tolerates stray trailing commas. Tests should cover four things. Values containing "&", "=", "%" and spaces must round-trip. A null value must come back as an empty string. After deserialization, a lookup with a differently-cased key must succeed. Empty role and user-type fields must yield empty lists.